The string overloads for the floating-label text setter and SetHelperText name their temporary Java String wrapper __v and use a redundant cast on the null branch. This makes the code harder to read and review. The temporaries should get names tied to the parameter they wrap, and the needless cast should go. Behavior must stay exactly the same.

Today the setter on the property that forwards to FloatingLabelTextFormatted, and the SetHelperText(string) overload, both wrap the incoming .NET string in a global::Java.Lang.String held in a local called __v. If the input is null, the local is null. They then pass it to the Java.Lang.String-typed member and dispose it afterward when it is not null. The name __v says nothing about what it holds. The explicit (global::Java.Lang.String) cast on the null arm is unneeded, because the other arm's global::Java.Lang.String type already fixes the type of the conditional expression.

I'll rename each temporary to jls_ plus the wrapped parameter's name, giving jls_value and jls_helperText, and drop the cast. I'm keeping the null check and the Dispose call as they are, so the comments about releasing the wrapper's reference early still hold. A using block would be more compact. But the explicit null guard already matches the comments, and changing the pattern isn't the goal here. The change is local to these two methods and nothing else has to move. A test should check that a null argument still reaches the Java side as null, and that a non-null string round-trips with the same text after the wrapper is disposed.